The RTM plots for 023 report some levels in dB, such as AF ERLE, NSX attenuation, NS SNR, AGC and NS reference level. The parser has no Q-factor that leaves those values unscaled. It also cannot multiply fields: it only supports dividing two fields. I want these plots to parse and display correctly.

The QFACTOR enum today ends at Q31, and apart from NONE everything in it describes a fixed-point format. There is no way to tag a dB-valued series so that the graph leaves it unscaled. I am adding named dB entries for each plot, plus a generic DB entry, and noting that the graph applies no fixed-point scaling to them. How the graph actually treats these entries probably still needs a look. OPERATOR has only NONE and DIVIDE_2VAR, and in the parser any other operator parses the fields but adds nothing. So I am adding MUL, and the parser has to handle it.

For MUL with dependent offsets, I take the product of all dependent values, starting from 1.0, and add one value per record. For MUL with a null dependentOffset, I reuse the single-value NONE path rather than returning an empty product. The tests need to pin down both cases: two Int16 fields multiplied per record, and the single-field MUL case, which returns the plain values.